The shared helper class that the export code calls through Constants.class1Obj has methods named after numbers, such as Eight, Nine and Eleven. A reader cannot tell from a call site what each one does. These methods should have names that say what they do: settle a unique PDF file name, or save a message as MHTML or HTML. Their behaviour must not change. This makes the export paths easier to follow and to maintain.

In this class, Eight builds strActualName from DFP, ConstantsDll.TEN, the folder string and the saving name, ending in ".pdf". It starts a counter at 2, probably to find a free name. In some cases it falls back to a name based on iCurConvertedEMailsPerFolder. Nine sets the body encoding to UTF8 and saves with Aspose DefaultMhtml. Eleven does the same with DefaultHtml. So I rename them ResolveUniquePdfFileName, SaveMessageAsMhtml and SaveMessageAsHtml, which follows the naming already used for the EML and MSG helpers elsewhere. I keep every signature and body as it is, including the ref parameter. A wrapper that keeps the old names would leave the confusing names in place, so I am not adding one.

This is a rename only, so every caller has to change at the same time. The PDF, MHTML and HTML export paths probably call these through Constants.class1Obj, and I still need to check them in the files I have not opened yet. I also need to check comments that mention the old names, as was done for the other helpers. The compiler will catch any call site I miss. The check afterwards is simple: the build succeeds, and exporting a small mailbox to PDF, MHTML and HTML gives the same file names and contents as before, including the numbered names used when a file name collides.